The estimate screen has two gaps. First, its totals grid shows raw, untranslated column headings, unlike the item and amount columns of the lines grid above it. It should use the same localized headings so the two grids read consistently. Second, after returning from the Basic information screen, the estimate keeps its old tax and rounding settings. Its totals stay stale until something else triggers a recalculation, and the new settings never reach the estimate's stored basic data.

Right now dataGridViewEx2 simply binds to gdt_Total, whose "Item" and "price" columns are built in Calc_Total. Nothing on the grid gives them localized headings. I'll give the grid explicit "Item" and "price" text columns, with DataPropertyName set to the table's column names so binding still fills them. Their header text comes from STC_GLB.mgo_Dba.Get_Language(DisplayNo, 7, 1, …), using entry 2 for the item and 5 for the amount, which should be the same entries the lines grid uses. It is probably worth checking what happens to gdt_Total's first, numbering column once explicit columns exist. A test should read the totals grid's Item and price cells after a recalculation and expect localized labels next to the amounts.

For the tax side, the estimate works from its own basic row, g_dtRBasic_data. The Basic information screen edits g_dtRBasic. I could make Calc_Total read g_dtRBasic directly, but the estimate deliberately keeps and stores its own copy. So on return I'll copy Tax_Div, Tax_rate, Rounding and Decimal_PointNumber across, persist the row with UpInsert_D_BasicInfo, and call Calc_Total. Only those four fields change, and the rest of the estimate's row stays as it was. The hook belongs in the shared base-form path that runs UnitPrice_Instance.display_Costtable() when Basic information closes. It is guarded so it only runs when the form is an Estm_Form, because the other screens have nothing to take over.